When the IDE passes a screen position to DownloadConfigurationClient for the compare-and-download dialog, the position is ignored. The dialog always opens centred on its parent window. Callers that give non-negative x and y coordinates should get the dialog at that screen location. Negative coordinates should still mean no position, so the dialog keeps opening centred on its owner.

Today the client checks that xPos and yPos are both greater than -1 and then stores them in the _startPosition field as a WPF Point. Nothing ever reads that field. The existing comment even admits that WpfUserControl.ShowDialog takes no position, so every dialog opens centred. The control now has a nullable System.Drawing.Point StartLocation. When it is set, the hosting Form switches to FormStartPosition.Manual and uses that location. I can drop the dead field and set StartLocation on the freshly created CompareAndDownloadDialog inside the try block. That is the right place because the dialog must exist before I can assign it.

I use System.Drawing.Point rather than the WPF Point because the form is WinForms and its coordinates are integer screen pixels. I keep the same guard: both coordinates must be above -1. If either is negative, StartLocation stays null and the dialog opens CenterParent, or CenterScreen when there is no owner. A test should check three things. With (100, 200) the dialog opens at that location. With -1 in either coordinate it still opens centred. Zero counts as a valid position.